A tree/list node control in NSuite leaks GDI resources as it is used. Every read of the expand/collapse state image loads a fresh bitmap from resources. Each hover or normal repaint allocates a new background brush, and the rounded-border drawing creates pens and graphics paths it never releases. In long-running forms with many nodes and frequent mouse movement, the GDI handle count keeps climbing. The result can be sluggish rendering or a crash once the process limit is reached. Repainting and querying the state image should no longer accumulate undisposed GDI objects.

The ImageState getter currently checks m_Node.IsExpand every time it is called with a node. Each time, it assigns m_ImageState from NSuite.Properties.Resources.TreeOrList_Collapse or TreeOrList_Expand. Those resource properties probably build a new Bitmap on each access, so every paint that asks for the state image leaves the previous bitmap for the finalizer. I want to reload only when the expand state actually changes. I will track which image is loaded in a bool next to the field. The field starts with the Collapse image, and the getter shows Collapse for an expanded node, so that bool starts at true. When the state flips, I dispose the old image before loading the other one. One edge case needs a look: a caller that keeps a reference to a returned image across a state change will now hold a disposed bitmap. I should check how the drawing code uses it, but it probably just draws it immediately.

The three paint paths that handle background, hover and normal states each replace m_BrushBackGroup with a new SolidBrush and drop the old one. The simplest fix that keeps the field and its other uses intact is to dispose the current brush before reassigning it. That assumes m_BrushBackGroup is never null at these points. It likely has an initializer, but I need to confirm that before relying on it. I could cache one brush per color instead, but the colors are settable properties, so invalidation would add more state than it saves.

In the rounded-rectangle routine, the linear gradient brush and fill path are already disposed explicitly. The two border DrawPath calls, however, construct pens and GraphicsPath objects inline and never release them. Wrapping those four objects in using blocks fixes this locally without changing what gets drawn.

A test should repeatedly read ImageState without toggling the node and assert that the same instance comes back. After toggling IsExpand, it should get a different instance and find the old one disposed. A rough check is also useful: repeatedly invoke the paint paths and confirm that the process GDI object count stays flat rather than growing.